The playback screen-layout code does not build cleanly. The files in this area name the view modes of `ViewSelectionCtrl.Views` inconsistently: "Full", "Auto", "_4Split" through "_36Split" here, and "SCREEN_MODE_…", "ONE/FOUR…" or "Layout1_2Part" elsewhere. They do not agree with each other or with the control's enum. This file should refer to single view, auto, and the 2×2 through 6×6 split layouts by the control's rows-by-columns names. Each layout should keep its current window count, size and placement, so playback grids look and behave exactly as they do today.

This file turns the current screen view into concrete geometry for the playback panel. `GetWindowsSize` divides `m_playbackSdkPanel`'s width and height by the layout's column and row counts. `GetWindowsLocation` places window N by its row and column. `GetNumOfWindowsOfAScreenMode` returns the window count per layout: 1, 4, 6, 9, 12, 16, 25 or 36. `UpdateCameraSelectionToGUI` auto-selects a camera in single-screen mode. When the user is in auto mode, the first three methods use `m_calculatedScreenView` instead of `m_currScreenView`. All of them compare against members of `ViewSelectionCtrl.ViewSelectionCtrl.Views` using the names `Full`, `Auto` and `_4Split` … `_36Split`.

The problem is that those names are not what the rest of the code uses for the same enum. Neighbouring files compare against `SCREEN_MODE_FULL`, `SCREEN_MODE_QUAD`, `ONE`, `FOUR` and `Layout1_2Part`, and those files are moving to `View1x1`, `View2x2`, `View2x3`, `View3x3`, `View3x4`, `View4x4`, `View5x5`, `View6x6` and `ViewAuto`. Until every reference uses one set of names, this file will not compile against the enum. The fix here is a rename of references only; none of the branch bodies change.

I need to map each old name to the right new one, and the arithmetic tells me the convention. `_6Split` divides width by 3 and height by 2, so two rows by three columns gives `View2x3`. `_12Split` divides width by 4 and height by 3, giving `View3x4`. The names are therefore rows-by-columns. `_4Split`, `_9Split`, `_16Split`, `_25Split` and `_36Split` map to the square layouts `View2x2`, `View3x3`, `View4x4`, `View5x5` and `View6x6`. `Full` becomes `View1x1` and `Auto` becomes `ViewAuto`.

I could add aliases in the enum or a translation helper so the old names keep working. That would keep two vocabularies alive for the same values, which is the confusion that caused this. Renaming the references directly keeps every comparison pointing at one canonical member.

A few details need care. The auto check must stay a plain equality against `ViewAuto`, so that `m_calculatedScreenView` is still substituted. In `UpdateCameraSelectionToGUI`, the single-screen test compares `m_currScreenView` directly and not the resolved view. It must therefore become `View1x1` and not `ViewAuto`; otherwise the camera auto-selection would fire in the wrong mode. The fall-through paths after each if/else chain are left alone. The other screen-mode code needs its own renames, and it is also worth checking that nothing else in the project still uses the old names. `m_calculatedScreenView` and `m_currScreenView` are probably declared elsewhere with this enum type, so their declarations should keep compiling.

A test should pin down that `GetNumOfWindowsOfAScreenMode(mode)` returns 1, 4, 6, 9, 12, 16, 25 and 36 for `View1x1` through `View6x6`. For a known panel size, `GetWindowsSize` should give width/3 by height/2 for `View2x3` and width/4 by height/3 for `View3x4`. `GetWindowsLocation` should place, for example, index 4 of `View3x4` at the left edge and one cell height down. With `m_currScreenView` set to `ViewAuto`, the results should follow `m_calculatedScreenView`.